The team tests drive the game with consecutive "wait" steps that belong together: "wait 2", "wait 2" after Bereit, and "wait 2", "wait 62" in the quit test. The split looks like two separate pauses and makes the scripts harder to read. Each pause should be one wait of the same total length, with the tests checking exactly what they check today.

Turn clicks "Bereit" and then waits 2 and 2 seconds before clicking "X". The last test clicks "Bereit" and waits 2 and 62 seconds before clicking "Menü". Nothing runs between these waits, so they are probably leftovers and not deliberate steps. One "wait 4" and one "wait 64" give the same total time. I'm merging them rather than retuning the durations. Changing the time could shift when the round clock runs out or when the interstitial ad appears, and the assertions depend on both.

The one thing to check is whether Play.Do records output or advances the engine differently per step. If two waits advance frames the same way as one longer wait, the printed text collected by Turn and the "Interstitial ad\n" result from "click Menü" stay the same. The existing assertions on Teams, the round and team line on Play.Screen, and Engine.SceneName already pin this down, so no new test is needed. They should still pass unchanged.